The sync agent code carries some needless noise: log calls wrap fixed strings in string.Format with no arguments, and a try block has a catch that only rethrows. This clutters the code and triggers analyzer warnings. The wanted outcome is the same runtime behaviour, with cleaner code and fewer warnings.

In CloudDataSyncAgent several log calls pass literals like "Unkown Request!!", "Timer_Sync" and "refresh_access_token" through string.Format with no format arguments. That adds nothing and only pays a formatting cost. I'll pass the literals straight to log_warning and log_error. The refresh_access_token handler logs through LogWriter<App> rather than the agent's own type. That is probably worth a separate look, but I'm leaving it alone so this stays a pure cleanup. The "Unkown" typo also stays, because someone may be searching the logs for that exact text.

In the stream-handling try block, `catch { throw; }` sits between the body and the finally. A bare rethrow keeps the stack trace, so dropping the catch and keeping try/finally behaves the same: exceptions still propagate and the stream is still cleaned up. Tests only need to confirm the log messages and the exception propagation are unchanged.